The Discord logging plugin breaks when its settings file is incomplete or broken. If an older settings file lacks a key for some log type, that log type is treated as switched on, and its handler throws the first time it fires. If the file cannot be parsed at all, every handler misbehaves the same way. Also, when a webhook request finishes with no response at all, the completion callback itself throws. What's wanted: missing or unreadable settings should leave those logs switched off, and a request with no response should just count as a failure. The server should keep running quietly.

Right now the settings class declares every webhook address as a plain string with no initial value. LogSettings reads the file, assigns a fresh settings instance, and then replaces it with the result of JsonConvert.DeserializeObject. Newtonsoft builds the object through its constructor and fills in only the keys present in the JSON, so any key an older file lacks comes back null. The off value from the string table is what marks a log as disabled, and null does not match it. So a missing key counts as on, and the handler then calls new Uri on null and throws. That same null default is why the existing comments say the throwaway instance "has no effect". It is also why a parse failure, which returns early after logging, leaves every handler in that broken state.

The cleanest fix is to give each field in the settings class an initial value of the off value, StringTable.GetString05(). That requires the TextResources namespace in that file. Newtonsoft keeps initialised values for absent keys, so missing keys stay off with no change to the handlers. The instance assigned just before deserialising stops being dead weight. When parsing throws, it is the object that remains, with every log off. I considered two alternatives. One is a null check in each of the eleven handlers, which spreads the same guard everywhere and is easy to miss in the next handler someone adds. The other is special serializer settings, which hides the default in a place far from the fields. Field initialisers keep the rule next to the keys.

There is a side effect on the write-back. After a successful parse, the object is serialised back to the file, so keys missing from an older file now get written out with the off value rather than null. That is a better default for whoever edits the file next. On a parse error, the early return means the file is left untouched, which is what I want, since the user may fix it by hand.

Separately, every HTTPRequest callback checks resp.IsSuccess directly. The HTTP library can invoke the callback with no response when none arrived, and then the callback throws a null reference. Each callback here needs resp != null && resp.IsSuccess, so a null response skips the success log the same way a failed one does. The webhook sender in the other file has the identical pattern and needs the same guard, with its comment updated to say the callback may get no response.

The comments need to follow the code. The field summary should say a failed load leaves every address off, not that handlers throw. The comment on the throwaway instance should say it only survives when parsing fails. The missing-keys comment should say absent keys keep the off value. The catch-block comment should say the file is left alone and every log is off. The class summary should also note that addresses start off. One edge I still want to look at is a file whose content deserialises to null outright. That path is separate from the exception path, and I'm not changing it here.

A test should pin down three things. First, deserialising JSON that lacks one key yields the off value for that field and the stored addresses for the rest. Second, malformed JSON leaves logsSettingsFile as an all-off instance, and firing a handler does not throw. Third, calling a request callback with a null response logs nothing as success and raises nothing.